Several chart types repeat the same code almost word for word: category and value axis setup, adding and clearing highlighted categories, and computing how much of a category slot a column fills. The copies have already begun to drift, with small differences in when the chart style is reapplied and how highlights are written. I want this chart to use one shared behaviour for these steps, so a fix lands everywhere at once. Its visible output should stay as it is.

Right now `SetAxisAndCategories` gets the category axis. It reverses the plot order only when `IsVerticalChart()` is true, removes major tick marks and calls `IfNeededSetDateAxis`. It shows or hides tick labels based on `data.HasCategories`, then sets the primary value axis and releases both COM objects. `AddHighlight` and `DeleteHighlight` change the `highlights` list and `HasHighlight`, then call `SeriesFormatting.WriteHighlights(this)`. They never reapply the style, because the hover highlight is not offered here. `GetDifferenceConnectorColumnWidth` reads `GapWidth` from the first chart group and returns 100 / (100 + gap), releasing the group in a `finally`. The sibling charts hold the same blocks, slightly varied.

I'll call shared base members instead: `SetCategoryAndValueAxes`, `AddHighlightedCategory` and `ClearHighlights`, plus `SeriesFormatting.ColumnWidthShare(chart)`. The other charts get the same change at the same time. The shared highlight helpers must gate the style refresh on `SupportsHighlights`, as one sibling already does. This chart probably reports false there, so it still won't restyle, but I need to check that. The shared axis method must keep the `IsVerticalChart` condition on `ReversePlotOrder`. It must also still release both axes, and the width helper must still release the chart group even if reading `GapWidth` throws.

Tests should pin down the following. The vertical case gets reversed categories, and the non-vertical case leaves them alone. Tick labels follow `HasCategories`. Adding a highlight appends to the list and sets `HasHighlight`, and clearing empties the list and resets it. Both paths still write the highlights out. The connector width equals 100 / (100 + gap width) for a few gap values, including zero.